When a circuit has no owner, reading the owner's user ID or Windows SID in the circuit manager view throws a null reference exception. The owner name already returns null in this case. These two properties should also return null for ownerless circuits, so views and bindings stop crashing.

The owner user ID property and OwnerUserSID both dereference Entity.CircuitOwner.User directly. The existing comment even points out that, unlike OwnerName, they skip the null check. Any circuit whose CircuitOwner is null therefore throws as soon as either property is read, which is probably during data binding or list display. The fix is to give them the same guard OwnerName uses. Each returns null when CircuitOwner is null and otherwise keeps its current path. For the ID, the conditional needs a cast to Guid? so both branches agree, and that implies the property is declared nullable. I'll confirm the declaration matches. I'll also rewrite the stale comment so it no longer describes the mismatch.

I only guard CircuitOwner, not User. That matches what OwnerName is described as doing. Whether User itself can be null still needs a look. Callers that assumed a non-null value may need checking too. Tests should cover a circuit with no owner, where both properties return null without throwing, and a circuit with an owner, where the existing UserID and WindowsUserSecurityIdentifier values come through unchanged.